When a reload or fire slot is cleared or removed, the bot code decides whether that slot's gun should be forgotten. It forgets the gun only when no other filled slot of the same kind still uses it. That decision is written out twice, once in the clear path and once in the remove path, and the two copies could drift apart. I want a single shared piece of logic that both paths rely on, with behaviour left exactly as it is today, so that later changes to the forgetting rule only need to be made in one place.

Right now both `Clear` and the slot-removal path repeat the same block. If the kind is `Kind.Reload` or `Kind.Fire` and the old slot's `gun` is non-empty, it walks `Slots[(int)kind]`, sets `otherStill` when any other index j ≠ i is `filled` with the same `gun`, and calls `GunMoves.ForgetGun(old.gun, kind == Kind.Reload, kind == Kind.Fire)` only when no such slot exists. In the removal path the local `list` is the same `Slots[(int)kind]` list, since `RemoveAt(i)` is called on it afterwards. So the two copies match, but each one carries its own loop, and that is how drift starts.

I'll pull this into one static helper that takes the kind, the index and the old slot, and does the early return on kind and empty gun itself. Both call sites then become a single call. I'm passing `old` in rather than reading `Slots[kind][i]` inside the helper, because `Clear` replaces the slot with a new `Slot()` right afterwards, and the caller already holds the value. I could have made the helper take the list, but `Slots[(int)kind]` is the same object in both paths, so the helper can look it up by kind.

Ordering is the main thing to get right. In the removal path the check has to run before `list.RemoveAt(i)`, or the indices shift and the `j != i` exclusion would skip the wrong slot. I'll keep the comment saying so at that call site. In `Clear` the call also has to stay before the slot is reset, although the `j != i` guard already makes that harmless. The tests should cover both paths. With two fire slots sharing a gun, clearing or removing one must not forget the gun. Clearing or removing the last one must forget it. A climb slot or an empty gun must never reach `ForgetGun`.